The single 2D view controller has no Initialize override. When the framework component initializes its controllers, nothing creates the 2D core controller or its view, and no window-level or annotation callbacks are wired up. Because the component initializes every controller it holds each time, setup must happen only once. Separately, switching tool states should use the navigation state rather than the manipulate state.

I need an override of Initialize(Component pFramework) that builds the native side: a new ViewControl in m_pSingle2dViewCtrl, a Single2DViewController created from pFramework.GetFramework() and cast to a ViewController pointer, the view attached at index 0, the window-level callback hooked to OnWindowLevelChanged, and the annotation callbacks registered. The component calls Initialize on all of its controllers on every pass. A null check on m_pCoreController is simpler than adding a separate flag, and it turns the later calls into a no-op. It also matches the pattern I'm applying to the 3D, thick-slab and preset controllers.

In the tool-state switch, the navigation case currently pushes ManipulateState and the annotation case pops it. Both should use Single3DToolState.NavigationState instead, the same way the 3D controller's lens and measurement cases change. The push/pop sequences have to stay symmetric, or the stack will drift when the user switches back and forth. A test should check that calling Initialize twice creates only one core controller and view. It should also check that going from navigation to annotation and back leaves the expected states on the stack.